Refreshing a block's workspace table (the ELB_ copy of the header table) does not work. Old rows are never cleared when the table has data. The statement meant to reload it from the block's workspace query is not valid SQL. The document key is not stamped on the rows. The last-access date is stored wrongly or rejected on machines whose regional date format is not day/month/year. After a refresh the workspace should hold only the current rows for the block, carry the right document key, and record the access date correctly whatever the user's locale.

When the block is a work area, this routine reads the block's settings from bloques, then goes to the limpiar section to rebuild ELB_ plus TAB_ENC. The clearing step is written as IF NOT EXISTS (SELECT * FROM the table) TRUNCATE. That truncates only when the table is already empty. A table holding rows from an earlier refresh is never emptied, so stale rows pile up. The condition has to be IF EXISTS. Nothing fails, so the surrounding empty Catch never shows anything, which is probably why nobody has noticed.

The reload is built by cutting the uppercased workspace query at its first WHERE and splicing "tmp INTO ELB_…" in between. That gives SELECT … FROM source tmp INTO target WHERE …, and INTO after FROM is not valid. Even a correct SELECT INTO would fail here, because the target table already exists. I'll wrap the part before WHERE as a derived table aliased tmp and write INSERT INTO ELB_… SELECT * FROM (…) tmp, with the original WHERE applied to it. That keeps the existing cut-at-WHERE approach rather than rewriting how the query is stored. The caveats need to be stated plainly. The WHERE now runs against tmp, so it can only name columns the inner select list exposes. Qualifiers that pointed at the inner source table will probably no longer resolve. SELECT * also assumes the projected columns line up with the target table's columns by position. A query with no WHERE still breaks, because InStr returns 0. The whole query is still uppercased, string literals included. I'm not changing those behaviours here, but they belong in the notes.

The next UPDATE uses sqlCamposENC as its SET clause. What I actually need on these rows is the document key, so I'll set CVE_DOC to _cve_doc directly. The sibling routine that fills account tables needs the same edit to set CVE_DOC from Book.CVE_DOC, so the two stay consistent. Other users of sqlCamposENC still need a look.

The audit UPDATE builds ULT_ACC from Now.ToShortDateString and converts it with style 103, which expects dd/mm/yyyy. Under a month-first culture this swaps day and month, or fails outright for days above 12. Formatting with "dd/MM/yyyy" and the invariant culture makes the string match style 103 on every machine. I'm also adding cve_campo and ReportEncrypt to the bloques select so the row carries them. Whether later code reads them from dtinfowork still needs checking.

A test should pin down several things. Running the refresh twice leaves only one set of rows. The generated statement parses for a query with a WHERE clause. Every row gets CVE_DOC equal to the block's document key. ULT_ACC holds the correct calendar date when the thread culture is en-US.